Several parts of the editor (the scene and bank views, the main window, the scene and show controls, the importers) build their undoable commands through a `CommandFactory`. Each call site uses its own name for the builder it needs. The scene command factory does not answer to `CommandFactory` or to those names, so the calls do not resolve and the project does not build. Every one of those calls should reach the right existing builder: stop playback, fix memory cards or the show for a removed or inserted scene, or remove several scenes. This should work without reworking each call site.

`SceneCommandFactory` is a static class that already holds the real builders. `CreateStopPlaybackCommands` takes no argument. `CreateRemoveSceneCommands` and `CreateInsertSceneCommands` take a `SceneKey`. `CreateShowUpdateCommands` and `CreateShowRemovalCommands` take a `SceneKey` and give a `MultiCommand2`. `CreateRemoveScenesCommands` takes a list of keys and returns the composite it assembles. The callers reach for `CommandFactory.X` with their own names, so nothing binds. I could rename every call site, or rename the class. Renaming call sites spreads churn across many views and the importers. Renaming the class would break anything that already says `SceneCommandFactory`.

Instead I'll add a project-wide `global using CommandFactory = SceneCommandFactory;`. It has to come before the ordinary `using` directives, so it goes at the very top. I'll also add thin forwarders, one per caller name, each returning exactly what its builder returns. The no-argument names, including `GetInstance`, `AllGroups`, `CreateUndoCheckpoint` and the odd `gxe`, all forward to the stop-playback builder. `gxe` is unclear as a name, but a caller probably uses it. For a removed scene, the memory-card fix names go to `CreateRemoveSceneCommands` and the show-fix names to `CreateShowUpdateCommands`. For an inserted scene, `SelectLineAt` and `ShiftScenes` go to `CreateInsertSceneCommands`, and `InsertLineAt` and `ShiftHistory` go to `CreateShowRemovalCommands`. The singular `CreateRemoveScenesCommand` forwards to the plural builder, and the names differ, so there is no overload clash.

The global alias needs a language version that supports global usings, and no other type named `CommandFactory` may be visible. Both still need a look. I also need to confirm that the builders' return types are `CommandBase2` and `MultiCommand2` as I declare them. A test should call each alias with the same `SceneKey` as its target builder and check that it produces the same command composition. The key case is the removal pair against the insertion pair, since they are easy to cross. It should also check that the no-argument names all yield stop-playback commands.